The remediation wizard's scheduling code has a local variable, rounddateTime, whose name is misspelled and inconsistently cased. It sits among other misspelled identifiers across the client. The code's behaviour is fine; the identifiers should read as proper English so the code is easier to read and search.

In the remediation wizard, the code first takes the vCenter's current time from Globals.ActiveVcServer.GetCurrentTime(). It then subtracts the minutes past the last NUM_MINUTES_TO_ROUND boundary, plus the seconds. The result goes into a local called rounddateTime, and the code adds NUM_MINUTES_TO_ROUND back to it. That name is neither correct English nor consistent camelCase, so I'm renaming it roundedDateTime. I'm leaving the arithmetic alone. The rounding comment and the later note about setting Value before raising MinDate stay as they are.

The variable is local, and it is used only in the subtraction and the next assignment. Renaming both uses is therefore enough, and nothing outside this method can depend on it. The same cleanup pass also fixes ClickedEventHanlder, LoadSoftwarePackagedForRelease and ShoudShowChangeLogDetails in other files. For those, every subscriber or caller across the project still needs a look so the build stays intact. No new test is needed. Existing behaviour, including the rounded default time, should stay the same.